The resource and camp-lookup helpers that city, AI and income code all call have names that say little: SetCmapGetPlayr for turning a camp into a player index, SetNusGold and SetNusCrystal for deducting resources, and SetaddGold, SetaddCrystal and SetaddPopulation for adding them. Anyone reading city upgrade or AI build code has to open the helpers to learn what a call does, and the misspellings make them hard to search for. The goal is a pure rename to clear, correctly spelled names across every caller, with no change in gameplay: upgrade costs, the 0.7 gold discount, victory points and AI decisions must all stay exactly the same.

In CityInfo, the upgrade path looks up the owning player with SetCmapGetPlayr(info.Camp) to check SkillTree.Skil_2[3]. If that skill is set, it charges 70% of the next grade's cityupgold, rounded with Mathf.RoundToInt. Otherwise it charges the full amount. It then deducts cityupcrystal, raises Grade, adds a victory point, and plays the buff and sound only for non-AI players. The grade-setting method uses the same lookup to add the grade difference to VictoryPoints. None of this logic is wrong. The problem is the names. "SetNus" seems to mean spend and "Setadd" add, but neither says it, and "Cmap"/"Playr" are misspellings. The parameter in Game is also still spelled cmap.

I'm going with a straight rename: GetPlayerOfCamp, SpendGold, SpendCrystal, AddGold, AddCrystal and AddPopulation. It has to be applied to the definitions in Game, to the GameManager lookup, and to every caller, including the city upgrade, the AI city and build coroutines, and the income Refresh. Game's spend methods have their own loop over GameSettings.Camps that repeats the lookup. I could make them delegate to GetPlayerOfCamp, but that changes behavior, because an unmatched camp may then be handled differently than with the current player = -1 default. So I'm leaving their bodies alone and only renaming. Callers in files I haven't touched yet still need a search, since C# will refuse to compile anything still using the old names. That helps, but reflection calls, string-based calls and Unity event bindings in scenes or prefabs that refer to these methods by name would not be caught and need checking by hand.

Nothing changes at runtime, so tests should pin down what must stay equal. Upgrading a city with and without Skil_2[3] should deduct the same gold, with the discount rounded the same way, and the same crystal as before. VictoryPoints should rise by one per upgrade and by the grade difference when a grade is set directly. The AI's affordability checks should still pick the same actions.